Opening an older V1 project file silently loses its serial encoder resolution. After the upgrade, the encoder settings hold the default value, not the value saved in the old file. Users who reopen old projects get the wrong encoder resolution on their axis. The saved setting should carry over unchanged.

In the V1 format, `SerialResolution` sits directly on the option data. In the current model it belongs under `EncoderSettings`. When the new option data is built from the old one, the code copies limits, builds `EncoderSettings` from `oldOptionData.EncoderSettings`, and brings over tuning, S-curve and regen values. Nothing moves `oldOptionData.SerialResolution` into the new `EncoderSettings.SerialResolution`, so the value falls back to the default. I'll assign it right after the `EncoderSettingData` is constructed. I prefer that to teaching the `EncoderSettingData` copy constructor about the parent option data, because the constructor only takes the old encoder settings and should stay independent of where the field lived before.

The existing round-trip test for old projects is the right place to pin this down. It writes a `ProjectDataV1` via `XmlSerializer` and checks that it opens correctly. I'll set `SerialResolutionTypes.TWELVEBIT` on the old data and assert that the same value appears under `opened.AxisData.Options.EncoderSettings.SerialResolution`. That needs a non-default value, probably, so a missed copy actually fails the test.